The touch camera drag sensitivity is supposed to come from remote settings, but changing it does nothing. Drags always move the camera at the same hard-coded rate. Tuning the sensitivity remotely should actually change how far the camera moves per drag, while the default feel stays the same.

Right now `m_sens` defaults to 16 and is overridden from remote settings in Start. `OnDrag`, however, adds `eventData.delta * 0.016f` to `Delta` and never reads `m_sens`. The comment on the field even says the value is ignored, so any remote tuning is dead. The fixed 0.016 is exactly 16 times 0.001, so scaling by `m_sens * 0.001f` keeps the current behaviour at the default of 16, where a 100-pixel drag still adds 1.6. I prefer that to rescaling the field to something like 0.016. That would change the meaning of the value that remote settings already deliver, and the configured numbers probably assume the 16-based scale.

The field's doc comment and the OnDrag comment both need rewording so they describe the new relationship. I should check which values are actually configured remotely, because every one of them now takes effect, and a zero or negative value would freeze or invert the drag. A test should check that the default sensitivity gives the old delta and that a changed `m_sens` scales `Delta` proportionally.